The test runs leave a copied output folder in the temp directory every time a test executes, and nothing ever removes them. Over repeated runs these copies pile up and waste disk space. Each test should still get its own fresh copy, but that copy should be cleaned up when the test finishes.

Today the test `TheLanguageTableIsEmptiedAndOlderUserFilesNamedByFunctionOneAreDeleted` calls `ProgramRun.CopyOutput()` at its start to get a private copy of the program output. It then writes rows into `VRF_EU.mdb` and creates user files there. Nothing deletes that folder afterwards, so every run leaks one copy. The same pattern shows up across the other test projects.

xUnit builds a new instance of the test class for each test and disposes it if it implements `IDisposable`. So I make the folder a readonly field set from `CopyOutput()` and delete it recursively in `Dispose`. That keeps one isolated copy per test. It is cleaner than a try/finally inside each test body, and it covers tests added later. A class fixture would not work here, because it would share one folder across tests that change it.

I need to confirm the file imports `System` for `IDisposable`. I also need to check that no SQLite handle is still open when `Dispose` runs, because that could make the delete fail. `Query` wraps its connection in `using`, but pooling might still hold the file, so that needs a look. The existing test should still pass unchanged.